Battle ships in the ship battle scene do not float properly. Their buoyancy keeps holding each ship at its old ocean spot and heading, so a ship that is placed, sails or turns gets pulled back or drifts from where it should be. Ships should ride the waves wherever they are moved.

BattleShip sets transform.position and rotation directly in three places. It does this when it is placed and turned to face its look target, when it arrives at _destination and faces the look target again, and on each sailing step, where it turns along toTarget and moves by step. A GameGraphics.Buoyancy on the same object probably drives the floating, and it works from its own TargetOceanPos and TargetYaw. Nothing ever updates those values here, so the buoyancy keeps pulling the ship toward stale targets. A ShipAgent already feeds its buoyancy this way. I'll follow the same pattern rather than letting the buoyancy read the transform itself.

I'll add a small helper that copies the yaw from eulerAngles.y and the x/z position into the buoyancy. I'll call it after every place that moves or turns the ship. The helper assumes a Buoyancy is present, so ship prefabs must carry one, or GetComponent returns null and it throws. The scene roots for ShipBattle now point at the ships themselves. A test should sail a ship and check that the buoyancy targets match its final position and heading.